The window tests only confirm that the main form opens and shows. Nothing checks the behaviour around it: the copy command should answer with a "Copied." toast, closing the window should hide it to the tray and record that the tray hint was shown, the tray menu should reopen the library, and quitting from the tray should save where the window was.

The test class has one test. It starts a window, checks that it is visible and exits. I want a second test that goes through a real sequence on a MainForm. It sends a theme message and then a copy of "KEY-1", and waits for a toast containing "Copied.". It closes the form and checks that it is hidden and that Store.LoadPrefs reports TrayHintShown. It clicks tray menu item 1 and expects a go-to-library message with the form visible again. It moves the form to (33, 44), clicks item 5, and checks that the prefs hold that position. The tray icon is the private field _tray, so I reach it by reflection. The menu indices are fixed positions, and they break if the menu order changes.

A second window in the same process causes a problem. The test helper used one static input queue, and Console.SetIn was called once in the static constructor. A reader left over from the first window would then take messages meant for the new one. So each Window owns its queue, sets Console.In when it runs, and Send becomes an instance method. Disposing a Session first probably resets the saved prefs so the hint flag starts cleared.